The client's order module no longer builds against the current order service and authentication types. The order-save path still treats the converted C5 order as the old `RDO_Order`, and the query code reads login details from a bare `AuthUserInfo`. Submitting orders must compile and work again.

Right now the submit handler checks the landing-site code and stops with a notice if it is empty. It then converts `orderInfo` through `SetC5OrderInfo` into a local typed `RDO_Order` and hands it to `ICalderenOrderService.SaveOrder` with the current user's `EmpCode`. `SetC5OrderInfo` probably produces a `C5OrderInfo` now, and `SaveOrder` probably expects one, so the local's declared type is what breaks. I will retype the local to `C5OrderInfo` and keep the rest of the flow as it is: the empty-code check, the `SaveOrder` call and the customer-data clearing afterwards. An explicit conversion back to `RDO_Order` would only hide the type mismatch.

The same move affects the order query code. Every use of `AuthUserInfo`, for `LoginName`, `StationName` and `StationId`, has to go through `AuthManager.AuthUserInfo`. The values stay the same; only the access path changes. I am also adding two private booleans, `gt` and `gu`, to this form. Their meaning is unclear from their names, and I still need to check which other code expects them. A test should confirm that a submitted order reaches `SaveOrder` as a `C5OrderInfo` carrying the converted fields, and that the missing-code path still returns early without calling the service.